Stopping direction streaming fails or stops the wrong source when the set of user-enabled data sources changes after streaming started. For example, if the user toggles a source off, or enables a second one, StopAsync throws. StopAsync should always stop and detach from the source that StartAsync actually started, regardless of the current enabled flags.

Today StartAsync picks the first source with IsUserEnabled set, attaches DirectionReport and StreamingError handlers to it and starts it. StopAsync does not remember that choice. It looks the source up again with DataSources.Single on IsUserEnabled. If the user disables that source while it is running, or if no source or more than one source is enabled at that moment, Single throws. Even when exactly one source is enabled, it may not be the one that was started. The running source then keeps streaming and its handlers stay attached.

The fix is to keep a field pointing at the source StartAsync attached to, and have StopAsync stop and detach from that one. I could make the lookup in StopAsync more tolerant, for instance with FirstOrDefault, but that would still depend on flags that can change and could still pick the wrong source. I'll leave the null case in StartAsync alone. The existing _enabledDataSource field probably needs a look to see whether it overlaps with this.

A test should start with one source, toggle IsUserEnabled off or enable a second source, then call StopAsync. It should check that the started source is stopped and its handlers are detached, with no exception.